The crane sort panel picks its sort order by a bare integer (orderIndex_). That integer indexes both the list of sort actions and the sort-name messages, so callers have to guess which number means rarity, HP, weight and so on. Callers need named sort orders they can pass, so sorts are chosen reliably and read clearly.

Right now orderIndex_ on MenuParts_CraneSortPanel is just an int. It selects an entry in sortActions_ and also lines up with the sort-name messages that start at 4320. Nothing names what each position means, so anyone setting a sort order has to count entries. Other code probably uses magic numbers for this today. I am adding a nested eSortIndex enum next to the existing draw-mask flags. It names the twelve slots in order, from OPERATION_TIME, RARITY and ARM_LENGTH up to RECENTLY_GET and UNIT_ID, and each comment gives the Japanese label.

I am using a plain enum with implicit values starting at zero, not explicit numbers. Its order has to match sortActions_ exactly, and implicit values keep it aligned as long as the declarations stay in order. Some names don't read the way their labels do (OPERATION_TIME is レベル, TOTAL is タイプ, RECENTLY_GET is ロック). I will keep them, but the comment says which message each one shows. A test should check that the enum has as many values as sortActions_ has entries, and that each index picks the matching action and message.